In the gate's setup loop that claims adjacent input sockets when the gate is first placed, the loop variable is just `i`. It reads like an integer index, not a socket, which makes the inverter-versus-input claiming logic harder to follow. Give it a descriptive name. Behaviour must not change.

When `justmade` is true, the loop walks `map.listerBuildings.allBuildingsColonist`. It keeps buildings that are `Building_InputSocket` and cardinally adjacent to `Position`, and casts each one. It then tries `AddNot` for a `Building_NotInverter`, otherwise `AddInput`, and sets `hasgate` on success. The variable holding each socket is called `i`. That name suggests a counter and clashes with the comment about inverter slots, so a reader has to look back at the query to see what it holds. Renaming it to `socket` makes the type checks, casts and `hasgate` assignments read directly.

This is a pure rename inside the loop body. The query, the order of the `AddNot`/`AddInput` checks and the else-if structure all stay as they are. The name is local to the foreach, so nothing outside the loop changes. A test, if any, only needs to confirm that adjacent sockets are still claimed as before.